The screen-layout and digit-drawing code in the scoreboard, and in several other menu and HUD scripts, is full of casts that do nothing: `(float)` on values already divided by a float, and `(int)` on values that are already ints. They clutter long layout formulas, draw redundant-cast warnings from the IDE, and make it hard to see which divisions are really integer and which are floating point. Please remove the pointless casts so the arithmetic reads plainly. Every size, position and digit drawn on screen must stay exactly as it is now.

The scoreboard's layout setup computes many sizes from screen and texture dimensions. It writes things like homeButtonHeight * ((float)homeButton.width) / ((float)homeButton.height), and the same for the replay, car, number, upgrade, celebration and DNF sizes. The drawing code then splits int counters into digits with expressions such as numbers[((int) earnedStars /100)], orangeNumbers[(int) springPower_Stars/10] and time3Tens = (int) time[0]/10. Almost none of these casts affect the result. I want to remove them without changing a single computed value, so each one needs checking.

For the float casts, the question is whether the expression is already float at the point where the first integer operation happens. C# evaluates * and / from left to right. In homeButtonHeight * homeButton.width / homeButton.height, the left operand is a float height, so the product is float and the later division by the int height is float division too. The same holds for the car, number, upgrade and replay widths, and for width * texture.height / texture.width. That last one depends on width being a float field. It probably is, because it is assigned and then divided by 0.73964804f to get height. I still want to confirm its declaration, because extraScaling = Screen.width/width turns into integer division if width is an int. That line is the one place where dropping the cast could matter, so I will check it before relying on it.

For the int casts, a cast like (int) earnedStars / 100 binds only to earnedStars, not to the quotient. If the variable is already an int, the cast is a no-op and the division stays integer division. earnedStars, upgradePoints, number_Of_Stars, springPower_Stars, timeConvertedToStars, spring_Powers, upgradeCost[i] and the entries of Get_Formatted_Time all appear to be ints. Several are already used unwrapped as indices with % 10, which would not compile if they were floats, so removing the casts keeps the digit indices identical. The (int)(timeConvertedToStars%10) form is the same case. For num10, the cast wraps a parenthesised int subtraction that is then divided, so it goes away as well.

I am keeping the approach narrow. I could rewrite the digit extraction into a helper or restructure the layout maths, but that risks changing behaviour in a cleanup whose whole point is to preserve it. Where a cast is the one thing forcing float arithmetic, I keep one operand cast and drop only the second one. Examples are the first operand in PointCounter's texture-ratio divisions and in MainMenu's settingsWindow ratio, or (float) Screen.width / Screen.height in FollowCam. For Screen.width/640f and Screen.height/2048.0f, the float literal already promotes the division, so the cast can go. In MainMenu's unlock digits, pointsToUnlockCar2 has to be an int for the unwrapped forms to be the same.

The same pattern shows up in Pullback_Sign, Release_Sign, FollowCam, PointCounter and MainMenu, and those get the identical treatment. Other scripts may contain similar casts and still need a look. I will only touch casts I can show are redundant. Anything that changes int or float semantics stays as it is.

To pin this down, a test or manual check should compare computed rects before and after on a few resolutions. These should include a portrait one narrower than the scaled board, so the extraScaling branch runs, and landscape ones. The test should also draw counters with values like 0, 9, 10, 99 and three-digit upgrade points, and confirm that the same digit textures are chosen in every slot.